Event identifiers are spread across several separate definitions: client-logic and game-logic enums, UI event enums, and different constant holders in the PVP and front-end code. Every new event means choosing where it belongs, and the same number can end up used in two places without anyone noticing. The pause panel is part of this. It attaches to the pause-game event, fires challenge-over, title-state and game-pause events, and does so through two of these separate sources. I want every event ID in the project to come from one shared definition, with no change in what the pause panel listens to or fires.

The pause panel refers to its events through two different types. It attaches and detaches itself for ClientLogicEvent_PauseGame and handles that key in OnFireEvent, where revive-pause requests are ignored. It fires ClientLogicEvent_ChallengeOver asynchronously with a CountdownUIEvent(false) when a challenge is abandoned, and it does this in two branches, the old FChallengeManager path and the FChallengeNewManager path. It fires ClientLogicEvent_ChangeAllTitleState synchronously after it sets FGlobalMiscData.IsAtGameShowTitle. It also fires GameLogicEvent_GamePause after FGameRoot.ResumeGame(1). The first three come from ClientLogicEvent and the last from GameLogicEvent. Each is cast to uint before it goes to rootEventDispatcher.

The underlying problem is that there is no single source of event keys. The dispatcher only sees a uint, so two enums or constant classes can overlap in value and cause cross-talk. Nothing stops this, and each subsystem has grown its own holder: ccUIEvent for chat, FGameEventsDefine for PVP matching, FGameEventID for the challenge front end, and the two logic enums here. I am moving all of them to one definition, FEventDefine. That covers this file, the chat panel, the PVP match manager, the challenge front-end state, and the other files that use these names.

I considered keeping the old enums and aliasing their members to the new definition, which would shrink the change. I rejected it because it leaves two names for every key, and the goal is one place to look and one place to guarantee uniqueness. I am also keeping the member names as they are, such as ClientLogicEvent_PauseGame and GameLogicEvent_GamePause, so each call site only changes its qualifier and a search for an event still finds it. Here I keep the (uint) casts. The PVP and challenge-state code passes FEventDefine members without a cast, so in this file the casts are probably redundant but harmless. Keeping them means I don't have to work out which form each call site needs.

The real risk is a mismatch between the side that fires an event and the side that listens for it. The dispatcher matches on the numeric key, so if merging the sources gives any event a new value, every attacher, firer and switch case for it has to move in the same change. Otherwise a listener stays on the old number and quietly hears nothing. ClientLogicEvent_PauseGame matters most here, because the pause panel only opens if something elsewhere fires that key. The challenge-over and title-state listeners live in other files, and I still need to check that they are migrated too. Once the old types are gone, any leftover use of them will fail to compile, which helps. Code that stores or compares raw numbers still needs a look.

For testing, I want to confirm a few behaviours. Firing the pause-game event opens the pause panel, and it is still ignored during a challenge revive pause. Quitting a challenge on both manager paths delivers challenge-over with a CountdownUIEvent whose flag is false. Toggling titles delivers the title-state event after the global flag has changed. Resuming fires the game-pause event. I also want a check that every member of the merged definition has a distinct value, so two events can never share a key.